The network tests do not cover two behaviours we depend on. Nothing checks how the device sign-in client turns the identity service's poll answers into states (pending, denied, expired). Nothing checks that a session with no saved sign-in, or a refresh with an unknown token, fails clearly. Nothing checks which gateway addresses the local game tunnel will accept. We want tests that pin these down against the stub host, so that a change to the identity flow or to gateway checking shows up as a failing test.

The existing tests start a StubHost and drive real clients against it. The device authorization flow is one piece of the identity work with no test. DeviceAuthorizationClient starts a flow from a DeviceAuthorizationChallenge and then polls with the device code and the code verifier. LocalGameTransport takes a SessionTicketClient and a gateway Uri, with an optional loopbackLab switch. Nothing shows that its gateway checks do what we expect. I am only adding tests here; I am not changing product code.

For the poll test I want to walk one device code through its states in order. I start the flow with a blank-looking display name ("  ") so that whitespace input is covered too. The first poll should come back Pending with null Tokens; I check both in a single tuple comparison. Then I fetch VerificationUriComplete through the host's HttpClient, which probably approves the code in the stub. Polling with the wrong verifier should map to Denied. Polling again with the right verifier should then map to Expired, which suggests the stub drops the code after a rejected attempt. That order matters, and I should check it against the stub's behaviour rather than assume it. In the same test I also check two failure paths. A LauncherIdentitySession over an empty MemoryCredentialStore should throw InvalidOperationException with the message "Sign in to EvveTec first." A RefreshAsync with an unknown token should raise IdentityApiException carrying HttpStatusCode.Unauthorized.

The tunnel test needs no host, because it only exercises the constructor. A session built on a plain HttpClient is enough to make a SessionTicketClient. Two cases must construct: the signed gateway over wss at the exact root, and a numeric loopback address over ws when loopbackLab is true. The rejections go in a table of (gateway, lab) pairs, each expecting ArgumentException. The cases are the loopback address without the lab flag, a different host, the right host with an extra path, and the name-based loopback with the lab flag set.

The last case is the edge worth pinning. It asserts that lab mode accepts only a literal loopback address and not a hostname that resolves to one. If the transport's check turns out to be looser, this test will show it.